Reloading the SNG bonus config duplicates every prize row, because only the two index lists are emptied. The award-count lookup also never considers the first count in its list, so small player or reward numbers can resolve to the wrong tier. Both should behave correctly.

`LoadTexts` clears `lstAllRewardNum` and `lstAllPlayerNum` before parsing, but not `lstSNGBonus`. On a second load, every prize row is appended again next to the old ones. The fix is to clear `lstSNGBonus` alongside the others, so a reload replaces the data rather than merging it. I'm not removing entries selectively, since the file is the full source of truth. I'll also update the comment so it matches the new behaviour.

The lookup over `lstAwards` walks from `Count - 1` down with the condition `i >= 1`, so `lstAwards[0]` is never assigned to `retValue`. When the correct answer is the smallest count, the loop stops one step early and returns the second entry. For example, with counts 1, 3, 5 and an `iNum` or `iMaxNum` of 1, I'd expect 1, but the loop can't reach it. Changing the bound to `i >= 0` includes the first element. I still need to check that an empty list is handled, because then the loop doesn't run at all.

Tests should cover two things. A double `LoadTexts` should leave `lstSNGBonus` the same size as after a single load. With counts 1, 3, 5, the lookup should return 1 when the limits point at the smallest entry, and still return 3 for `iNum` 4 with `iMaxNum` 3.